The chart and chart-script tests still reach the logged-in user through Core2.AppContext.Instance.AccountData. They use it to get the current user's account before loading a chart, and to wait until the session's data is ready after reconnecting. The session's user data now has its own entry point, UserSession.Current, so these tests go through an older path that the rest of the code is moving away from. The tests should get the current user and the readiness state from UserSession.Current. Their behaviour and their assertions should stay exactly as they are.

In this test file each test opens a chart, either through Tests.Chart017.ChartTests.OpenChart or through a panel added to a form. It then sends the chart a SetAccount command carrying Core2.AppContext.Instance.AccountData.GetCurrentUser().Account, sends a SetInstrument command for EUR/USD, and waits until more than 50 bars have loaded. The connection setup loads a connection list, calls ReconnectActive, and then waits on Core2.AppContext.Instance.AccountData.IsReady, failing with "the session's data was not loaded" if it never becomes true. So the file depends on AccountData in two ways: for the current user and for the ready signal.

UserSession.Current offers the same two members, GetCurrentUser() and IsReady, which makes the switch mechanical: same method name, same property name, same shape of result. I could leave a few call sites on AppContext, or wrap the lookup in a local helper. That would keep the old path alive, though, and the sibling chart test files and script test files are moving to UserSession.Current in the same way. A plain one-for-one substitution keeps the tests readable and consistent with each other.

The main thing to watch is timing. The ready wait has to reflect the same session that GetCurrentUser later reads from. If UserSession.Current is set up only after a connection, reading it inside the WaitFor lambda is better than capturing it early, because the lambda re-evaluates it on every poll. Whether UserSession.Current can be null before ReconnectActive still needs a look. If it can, the WaitFor could throw instead of simply returning false. I'll also check that GetCurrentUser().Account returns the same account type that the SetAccount command expects. The chart tests in Tests.Chart017, which use the same SetAccount call, and the other script test files change alongside this one, and any remaining references to AccountData in the tests should be searched for.

No new test is needed. The existing ones are the check: after reconnecting, the ready wait has to succeed, and each chart has to get its account, load more than 50 EUR/USD bars and stop loading. If UserSession.Current doesn't expose the same user as before, these tests will fail at the bar wait.